In PlayerAction, Update and the SearchEnemy coroutine hold temporary locals (a position copy and an enemy array) that are used only once. The noise makes these methods harder to scan. Inline them without changing what either method computes.

Right now Update copies transform.position into a local pos only to add a one-unit vertical offset for bloodPos. It also stores the result of GameObject.FindGameObjectsWithTag("Enemy") in monsters, only to read its Length into enemyLength. SearchEnemy does the same thing for monstLen. None of these locals is read again in the visible bodies. Before I remove them I still need to check the rest of both methods to be sure monsters and pos aren't referenced further down. Inlining keeps each assignment to one line, and the existing comments still sit right above what they describe.

This is purely cosmetic. The same single call per frame (or per coroutine step) happens, so behaviour and cost stay the same. It does not address the per-frame tag scan the comment warns about; caching enemies would be a separate change. No test is needed beyond confirming enemyLength, monstLen and bloodPos hold the same values as before.